The leaderboard callback code in LeaderBoardEntryGetter uses throwaway local names: `handle` and `handle2` for the two Steam download calls, and `array` for the per-entry details buffer. A reader cannot tell which call fetches the entries around the user and which fetches the top of the board, or what the buffer holds. I want these locals renamed to say what they represent. Behavior must not change. The goal is to make the Steam leaderboard flow easier to follow and maintain.

When the leaderboard is found, the callback stores `m_hSteamLeaderboard`, sets `_pendingDownloads` to 2 and starts two `DownloadLeaderboardEntries` requests. The first uses `k_ELeaderboardDataRequestGlobalAroundUser` with -100 to 100, and its call goes to `_leaderboardAroundUserDownloaded`. The second uses `k_ELeaderboardDataRequestGlobal` with 1 to 200, and its call goes to `_leaderboardScoresDownloaded`. The returned `SteamAPICall_t` values sit in `handle` and `handle2`. That is confusing, because the class already has `_leaderboardHandle`, which is a different kind of handle. The names also say nothing about which range each request covers. In the downloaded-entries callback, `array` is the three-slot details buffer passed to `GetDownloadedLeaderboardEntry`, and nothing reads it after the call.

My plan is a pure rename. I will use `aroundUserCall` and `topEntriesCall` for the two calls, which names each one by its request type and marks it as a pending API call rather than a leaderboard handle. I will use `entryDetails` for the buffer. I considered inlining the call results straight into `Set` and dropping the locals. Keeping named locals documents the pairing between each request and its CallResult better. I also considered passing no details buffer at all. That would change the arguments sent to Steam, which is outside a rename, so I am leaving the buffer and its size of 3 as they are.

All of these are locals inside their methods, so no other code has to change. Nothing about the requests, their ranges, the order they are issued, the CallResult wiring, `EntryCount`, or the loop that fills `Scores` changes. A test, or a quick manual check, only needs to confirm that both downloads still complete and that `Scores` and the player ranking come out the same as before.